The spreadsheet export template models have been moved out of the evaluation workspace into their own SpreadsheetExportBusiness area, so the template-loading code still looks for them in the old namespace. Point the template code at the new location. Also, when an epitope binning item or any other item can't be rebuilt from a template, the logged message should say the evaluation item was not created.

This template loader handles epitope binning items. When it can't recreate one, it sets logger.ItemName to the template model's name and logs EvaluationTemplateMessageType.ItemNotLoaded. The RemoveItem helper logs the same message type and then calls evaluationModel.RemoveItem. The export template types used to live under EvaluationWorkspace.Models.EvaluationExport.Template. They now sit in SpreadsheetExportBusiness.Models.Template, and the sibling files that change with this one switch to that namespace. I only need to change the using directive, because the type names themselves don't seem to change. I also need to report these failures as EvaluationItemNotCreated. That enum member has to exist, and it probably replaces or sits beside ItemNotLoaded in the enum definition, so I'll confirm that before building. I'm not changing the logic. The order of the ItemName assignment, the log call, and the early return or removal stays exactly as it is.

The comment in the code warns that ItemName stays set on the logger afterwards and is stamped on every later message, and that behaviour doesn't change. Any remaining references to ItemNotLoaded elsewhere, and any text or resource mapping for the new message type, still need a look. A test should check that a failing epitope binning template logs EvaluationItemNotCreated with the template's name. It should also check that RemoveItem logs that message type and drops the item from the evaluation model.